The Login scene built by the host holds only a camera and a canvas with the login button. It has no background, and it lacks the GameManager object the project's scenes carry, so the button plays no click sound. Make Login match the real scene: a screen-fitted background and the usual GameManager object, so the login click sounds like every other button's.

Right now LoginSceneBuilder.Build makes the main camera, creates a canvas inline, puts ButtonLogin straight on it, and adds an Animator and the ButtonLogin component. Nothing in the scene gives the button its click sound, and there is nothing behind the button. The shared SceneBuilder now has GameManagerObject, which creates a GameManager with a ButtonAudioEffectManager set to the Click clip, and Background, which adds an Image with a ScreenBackground under a canvas. I use both here instead of wiring components by hand, so Login is built the same way as the level scenes. The Loading scene's GameManager is the one that stays. Login's copy sets the click sound on this scene's buttons and then destroys itself as a duplicate.

I keep the canvas transform in a local so the background and the button share one parent. I add the background before the button so it sits first among the canvas's children and draws behind the button. A test should load Login, click Canvas/ButtonLogin, and check that the one-shot clip played is "Click".